The element-kind enumerations for graph nodes and edges and for archive data elements use inconsistent names. Some are mixed case and others are upper case, and one concept can carry several names, such as two different members for a cable or for a dish. The coaxial edge and its quote rows should use the single, consistent, upper-case naming for these kinds, so that code and grouping stay uniform.

In the coaxial edge, the constructor sets Type to Types.Coassiale. The quote rows then mark their element kind as DataElement.Tipi.Cavo in two places: the first row taken from base.GetRighePreventivo(), and each row built per cable colour from cavoColore. Elsewhere the same cable concept shows up under another member, DeCavo. That split is the real problem: anything comparing TipoElemento could treat rows of one concept as two kinds. I am moving every caller to one upper-case member per concept, CAVO for cables and COAXIAL for the coaxial edge type, rather than keeping the old names as aliases. Aliases would keep the ambiguity alive.

This file only needs its three references updated. The enum declarations and every other user change at the same time, and the build catches any missed reference. The open risk is persistence. If enum names are written to saved projects or resolved through TipiLiteral by name, renaming can break loading older files, so that mapping still needs a look. A test should check that a new EdgeCO reports Type COAXIAL, and that both its base row and its per-colour rows carry TipoElemento CAVO, the same value used for cable rows elsewhere.